A value that contains the ';' delimiter breaks a parameter string. For example, a database password like "pw;1" does not survive writing the settings to a string and reading them back. Replacing one element of a string that holds a quoted value must also keep that value whole.

Today gsGetServerParameterString joins ServerSystem, Server, User, Password and Database as key:=value pairs separated by ';', and it inserts each value exactly as given. A password such as "pw;1" therefore ends at the inner ';' when the string is parsed again, and a stray fragment follows it. The reader probably already treats a quoted value as one unit, because a string like Name:="Meier; Max" is expected to come back as "Meier; Max". So the fix is to quote on the writing side and not to invent an escape scheme. I quote a value only when it contains ';', so strings without a delimiter stay byte-for-byte as before.

gsReplaceParamStrElement rebuilds the string after changing one key, so it must write untouched quoted values back in quotes. I still need to check that path. clsDatabaseSettings probably builds its ToString through gsGetServerParameterString, which I should confirm. The test replaces Ort in a string that holds a quoted ZIP with a space and a quoted Name containing ';'. It checks that Name is intact, that Ort is now "Kiel", and that a settings object with password "pw;1" round-trips through ToString.